The DrariMex example program only works if the target database already exists on the server. When it does not, connecting to it fails before any script runs. The example should create the database when it is missing and then install the base schema and the queued scripts as it does today. That way a user can point it at an empty server and get a working database in one step.

Today the example builds one SqlConnectionStringBuilder with InitialCatalog set to the database given on the command line and opens it straight away. If that database is absent, cn.Open() fails and nothing gets installed. I could tell users to create the database by hand, but the example is meant to be the short path to a working install. So before that connection I'll connect to master with the same server and login, look the name up in master..sysdatabases, and run CREATE DATABASE only when the count is zero. After that I switch InitialCatalog to the real name and keep the existing flow as it is.

The lookup passes the name as a parameter. CREATE DATABASE can't take a parameter for the name, so I'll bracket the name and double any closing bracket so odd names still parse. An existing database is left untouched, so rerunning against an installed database behaves as before. The login needs rights to create databases; otherwise the error surfaces from the create. A check worth making is to run the example against a fresh name, confirm the database appears and BaseSchema.sql runs, then run it again and confirm it does not try to create the database a second time.